The EXIF orientation mapping in the SolvoRix image-rotation helper writes each case label as a redundant `(int)` cast, such as `(int)1`. This is noise that makes the eight-way mapping harder to scan. I want plain integer labels, and the behaviour must stay exactly the same.

The switch over `orientation` maps the EXIF values 1 through 8 to the matching `RotateFlipType` members, with a default branch for anything else. Every case label is written as `(int)1`, `(int)2` and so on. The cast adds nothing because the literals are already `int` constants. It reads as if a conversion matters here when it doesn't, and that clutters a table whose whole point is to be checked by eye against the EXIF orientation spec.

Dropping the casts leaves the compiled switch identical. The mapping pairs stay the same, for example 6 goes to `Rotate90FlipNone` and 8 to `Rotate270FlipNone`, and the default is untouched. I'm not restructuring into a dictionary or array lookup, since the switch is already clear once the noise is gone. A test covering each of the eight values plus an out-of-range one, asserting the returned `RotateFlipType`, would confirm nothing shifted. The same cleanup may apply in other files that change alongside this one, which I'll check separately.